Going back to the main menu after starting a game rebuilds the menu scene, which can leave a second copy of the persistent managers. Only the first Managers object (and Ambience) should survive every load, with GameEvents.Cur still pointing at its GameEvents, so game-wide state isn't split.

Right now the menu setup builds a Managers object carrying DontDestroyOnLoad and GameEvents, plus a loading canvas. The MainMenu UI object carries DestroyOnLoad. Each time the menu is built, a fresh Managers appears next to the one that already survived earlier loads. That probably explains duplicates, and GameEvents.Cur may end up on the wrong copy. My plan is to mark the fresh Managers with DestroyOnLoad as well. The intent is that a later duplicate gets discarded on load, while the surviving original loses the marker once a load passes. I still need to confirm in DestroyOnLoad and DontDestroyOnLoad that they work together this way. I also drop DestroyOnLoad from MainMenu, which probably goes away with the scene load anyway. That needs checking so the menu doesn't linger.

A test should assert several things. Managers has DestroyOnLoad at start, and the marker is gone after New Game. After returning to the menu there is exactly one Managers and one Ambience, and each is the same object as before. GameEvents.Cur is the original Managers' GameEvents. Separately, the fish model's "Model" child becomes "Mesh", and the tests read the player position through PlayerController.PlayerModel instead of searching for an object named "Model".